The command-line argument parser breaks in two cases: when the program starts from an unquoted path with no arguments at all, and when a switch is the last thing on the line with no value after it. Both should be handled without error: no arguments in the first case, switch treated as absent in the second.

The constructor takes Environment.CommandLine and looks for where the executable path ends. That is the next quote if the path starts with one, otherwise the first space. An unquoted path with nothing after it has no space, so the separator search probably returns -1 and the later split fails. I append a single space to the command line before the search. Now an unquoted path always ends at a space, and the remainder is empty. A quoted path has a trailing space too, so I need to check that the code after the separator trims or otherwise tolerates it. I prefer this to a special case for -1 because the path-splitting code stays the same.

In the switch lookup, startIndex points just past " " plus the switch. When the switch ends the line, startIndex equals _commandLine.Length, and reading _commandLine[startIndex] throws. I add an upper bound to the found test, so this case is treated like a missing switch. Tests should cover an unquoted executable with no arguments, a quoted one with no arguments, a trailing switch with no value, and a normal switch with a value.